In the test scene's weapon shop the Repair button sits directly on the panel, so it stays reachable whatever weapon is selected. The real shop shows it only inside the group for an owned breakable weapon. Scroll list rows also cannot be clicked the way a player would, so tests have to send the row its OnClick message. I want the repair button to follow the shop's own show/hide logic, and rows to respond to a real click, so tests cover actual behaviour.

The builder creates the shop's buttons straight under the panel. That includes `WeaponRepairButton`, which is made with `ButtonWithLabel("Repair", panel, ...)`. Nothing ever assigns `WeaponBreakableGroup`, so whatever toggling the shop does on that group has no effect here, and Repair is always found at "Canvas/WeaponShop/Repair". I'll create a "Breakable" RectTransform under the panel, assign it to `shop.WeaponBreakableGroup`, and parent the Repair button to it. Hiding the group then hides Repair. I'm not building a separate visibility rule into the builder, because the point is to exercise the shop's own logic.

For rows, `ScrollList` builds a hidden template row whose copies keep persistent calls. Today the row's button isn't wired to the item's OnClick at all. That is why the doc comment tells callers to send OnClick themselves. I'll hook the template's button to the item's "OnClick" with `SocialListen(row, item, "OnClick", item)`. It probably registers a persistent call, which copies keep. I'll also drop the "send the row OnClick" remark from the comment.

Tests then need to change. `SelectRow` should click the row's game object instead of calling `SendMessage`, and the repair test should click "Canvas/WeaponShop/Breakable/Repair". To pin the new behaviour, the test first selects "SVD" and asserts that `GameObject.Find` returns null for the repair path. That works only if the shop deactivates the group for that weapon, since Find skips inactive objects. It then selects "AK12" and expects the repair message with 21 credits.